The endless ("Wujin") battle HUD, reward screens and run screens refer to shared game state in the global `gl` class under their own names: wave, score, kill counts, coins, rage, blood and end-of-run flags. Many of those names do not exist, and a few exist as separate fields that nothing in gameplay ever updates. The screens then fail to build or show stale zeros. Each of these names should read and write the same state that the gameplay and spawning code already keeps, so the endless screens show the live run. The prepare shop's medkit price list needs the same treatment.

Today `gl` is a flat bag of public static fields, and the endless section already has a pattern for this problem. `isCal_lifeCycle`, `ys` and `removeScore` are properties that forward to `isEndlessMode` or `WujinTotalScore` rather than storing their own value. Some names the endless screens use are plain fields that start at false or 0: `SpecialWujin`, `killAISumScore`, `Boss1IsComing` and `wujinScore`. If gameplay writes the underlying counters and the screens read these fields, the two sides never meet. The many other names, such as `stWujinWaveCur`, `totalScore`, `stAnger`, `gl_earnMoneyKind` and `isWujinOver`, have no member at all.

I'll keep that forwarding pattern and not add fields that something would have to copy into every frame. A copy step has to be called in the right order wherever state changes, and missing one leaves the HUD wrong. A forwarding property can't drift. So each screen name becomes a get/set pair over the field the gameplay side already maintains. Wave names go to `curWave`, `AIWaveIndex` or `AIWaveIndexALL`. Score names go to `killAICurrentScore` or `WujinTotalScore`. Hit names go to `allHitValue` and `allHitKindValue`. Blood goes to `playerBlood` and `playerMaxblood`. Rage goes to `isWujinAnger` and `KillAIMaxNumber`. Gold-stage coin kind and refresh go to `WUjinSpecialHostageKind` and `isKilledWEJinSpecialHostage`. The run-over flags go to `ࡺ`. For `isEndlessLevel`, I'm moving it off `isEndlessMode` onto `ࡺ` alongside `Boss1IsComing`. That changes what it reports, so every reader of `isEndlessLevel` still needs a look to confirm it expects the end-of-run flag. A few names have no existing backing state, such as `stWujinMoneyNum`, `bBeKill`, the reward counters and the `BuJiao` flags. Those become ordinary fields, and `wujinLevelAwardScore` and `stMoneyIsChange` forward to them.

Aliasing couples names on purpose, and that has consequences I want to keep in mind. Writing `finish`, `isWujinOver`, `Boss1IsComing` or `isEndlessLevel` sets the same flag. So do writes to `wujinScore`, `totalScore`, `stWujinKillerNumCur` and `stWujinKillerNumTotal`. A reset through any one name resets all the others. Several pairings also need checking against how callers use them. `dontMove` maps to `isCanMove`, whose name suggests the opposite meaning. `gameOver` maps to `isPause`. `removeTime` forwards to a member called `Time`, and `shootSpeedScale` and `kill` forward to `xz` and `xy`, whose purpose is unclear. The types must line up exactly: `removeTime` is a float, and `shootSpeedScale` and `kill` are ints. I'll confirm those backing members really have those types.

Turning fields into properties has a compile-level cost. A property can't be passed by `ref` or `out`, and it no longer has an initializer. The default now comes from the backing field. Any call site that hands `gl.wujinScore`, `gl.killAISumScore` or the others to a `ref` parameter will break. It probably doesn't exist, but I'll search for it.

Two other files go with this. `UI_WujinFinish` loses its `using ABuilders;`, which it apparently no longer needs. `PropData` gets a static `prices` that forwards to its `karWeight` array, so the prepare shop's medkit prices resolve to the class's existing price-sized array. That mirrors what I'm doing in `gl`.

A test should set a value through one name and read it back through each of its aliases. For example, set `stWujinWaveCur` and check `curWave` and `currentlevel`. Set `stAnger` and check `KillAIMaxNumber`. Set `isWujinOver` and check `finish`, `Boss1IsComing` and `isEndlessLevel`. It should also confirm that `SpecialWujin` and `isEndlessMode` follow each other, and that `killAISumScore` and `removeScore` share `WujinTotalScore`. Finally, a build with the endless screens included should compile.